In the mini chat, sharing a bag item from the rich menu doesn't work. The player opens the emoji/rich menu, presses item share and picks an item from the bag grid. The item's name should then appear in the message box as [name], and the message sent should carry that item as an attachment. Today nothing useful reaches the mini chat's input, so item links can't be shared from there the way they can from the full chat.

The rich menu's item-share flow probably routes the chosen bag item through ChatManager, which writes "[name]" into whatever input field it currently holds and records the pending attachment. Com_ChatMini sets up its bottom strip with m_Com_ChatBottom.Init(...) using EmojiCallBack and HistoryCallback. It never tells ChatManager that m_ITxt_Message is the active input. So when an item is picked from the mini chat's bag, the manager either has no field or still points at another panel's field. The text never shows up, and the send carries no attachment.

The smallest fix is to assign Manager<ChatManager>.Instance.InputField = m_ITxt_Message right after the bottom strip is initialised. I prefer this to threading another callback through m_Com_ChatBottom.Init. The manager already seems to own the share-into-input logic, and a second path would duplicate it. One thing still needs a look: whether other panels reassign InputField when they open. If they don't, the mini chat's assignment could stick after it closes.

The test opens the mini chat and initialises ItemManager. It feeds a bag with one item at index 9 named 面包, then clicks m_Btn_Emoji, then m_Btn_ItemShare, then the bag slot at 9 - Com_Back.EQUIP_COUNT. It checks two things. The input must read exactly "[面包]". After send, there must be exactly one TalkEx with a single AttachServer entry of type ITEM that refers to index 9. Cleanup closes ChatPanel and clears slot 9 so other tests aren't affected.